The test host cannot reach two pieces of lobby UI. The coming-soon teaser behind LobbySystem.comingSoonTeaser has no scene object, so opening it in a test fails or shows nothing. LobbyInfo.hiddenNotification is a component-typed field whose object starts inactive and is only shown when a player's details are hidden. The host only knows active objects behind such fields, so that case cannot be modelled. Tests should be able to open the teaser and check its sprite, and check that the hidden-player notice becomes visible with the right text.

The fieldObjects table maps "Type.field" to what the scene holds behind that field. A plain component list is an inactive popup or panel, '^' marks a popup that shows itself, and "=Component.field" shares another field's object. Behind a component-typed field the entry is assumed to be an active object. The registration loop passes only the '^' flag to EngineHost.RegisterFieldObject. It trims '^' before splitting on '+' to resolve the component types. hiddenNotification starts hidden in the scene, and no marker can express that.

I'm adding a '-' prefix meaning "inactive object" beside '^'. RegisterFieldObject gets a second boolean for it, and the prefix is trimmed along with '^'. An entry of just "-" has no component names. With RemoveEmptyEntries the type array comes back empty, and the host presumably creates whatever component the field's own type needs. That needs a look in EngineHost, whose signature has to change too. Its other callers probably need updating as well. I'm also extending the header comment to cover '-'. The teaser only needs an ordinary entry mapping to LobbyTeaser.

Tests should pin down two things. Opening LobbySystem.comingSoonTeaser and waiting should show the first comingSoonSprite on LobbyTeaser.comingSoon. In the leaderboard info flow, the statistics should stay hidden while hiddenNotification becomes active and shows the popup_hide_player_detail text.